Several call sites in the query grammar parser call helper routines whose names are short, unclear letter strings (nrv, npr, nrn, npt, nph, npi). Elsewhere in the parser, names say what is being parsed, so these calls stand out and make the grammar hard to follow or change safely. This affects identifiers, select lists, FROM clauses, OR/AND expression chains and the model clause with its references. Each of these calls should use a name that describes its grammar role, and parsing behaviour must stay exactly as it is today.

Today the parser's readable entry points, such as ParseFromClause, ParseModelReference and the OR-expression routine, hand their real work to helpers whose names say nothing. In the identifier routine, case 2 calls nrv() before building an unquoted AstTokenIdentifier from t.val. The select expression fills selectExpression.SelectItems through npr. ParseFromClause calls nrn(fromClause) only when GetWayNode().Data == 1. The OR routine calls npt once for the first operand and again inside its loop, collecting operands into an SQLExpressionOr. The model clause fills clause.MainModel through nph, and a model reference fills reference.ColumnClauses through npi. Anyone reading this has to open each helper to learn what it does.

I want to rename at the call sites rather than add wrapper methods with good names that forward to the old ones. Wrappers would leave two names for each routine and keep the unclear ones around. My reading is that nrv skips a keyword token, npr parses the select items, nrn parses the FROM group items, npt parses an AND expression (it is the operand step of the OR loop), nph parses the main model and npi parses the model column clauses. So the names become SkipKeyword, ParseSelectItems, ParseFromGroupItems, ParseAndExpression, ParseModelMain and ParseModelColumnClauses. The arguments and out parameters stay the same, and so do the branching conditions around the calls.

The method definitions live in other partial-class files. They probably need the same renames, and I still need to check every other caller of the old names so nothing is left pointing at them. The related files are also swapping some calls to better-matched routines, such as ParseObjectColumn and ParseExpressionList2. ParseDateTimeLiteral is now called with an out argument, so that signature needs checking too.

Since behaviour must not change, the test is a build that succeeds plus parser round-trips. These should cover a quoted and an unquoted identifier, a SELECT list, FROM with and without the items branch, a chain of OR'd AND terms, and an Oracle MODEL clause whose reference has column clauses and cell reference options. Each should produce the same AST as before.